The level editor's save panel and its "try level" round trip have no test coverage. Saving under a new name, being asked before overwriting an existing file, declining or confirming that question, and deleting a file only after confirmation all need checking. So does the quick save that follows, and that the saved file imports back to the same level. Trying a level should hand the current level and song to the game. Coming back should rebuild the editor's ticks from them. The test host's lane and tick images also start with no sprite, which the real editor's images probably do not.

The editor tests already cover timeline setup, placing enemies, level details and quick save, and the last existing test checks the quick save file. Two flows have no coverage. One is the save panel: save-as, overwrite confirmation, row-level save and remove buttons, and the outcome messages. The other is leaving for the game scene with "try level" and coming back. Both depend on the shared confirmation panel ("checkStuffPanel"). A regression there would go unnoticed.

For the save flow I want small helpers rather than repeated lookups. Row finds the SaveFileButton under "saveAsButtonContainer" whose levelName matches a file. It steps the engine first so the list has rebuilt. Outcome reads the text of the last child of "saveOutcomeContainer". Answer asserts that the panel is active and shows the expected question, clicks yes or no, and asserts the panel closes. The test seeds an "old.txt" so there is something to delete. It saves as "drive" and expects "Level saved", a new row and the contributor achievement. It then writes "mine" into drive.txt and answers "Overwrite it?" with no; the file must stay "mine". Saving again through the row's own saveButton and answering yes must give "Level overwritten". Deletion gets the same pair of checks with "Delete it?": a no leaves the file on disk, and a yes removes it, shows "Level deleted" and drops the row.

There are edge cases between these steps. After the save-as, quick save in the editor must write over drive.txt without opening the confirmation panel. It must also notify with the exact green-coloured message naming drive.txt. Then I import the file with LevelLogic.ImportLevel and compare title, author, song name, artist and song file ("drive.wav"). I also compare the spawn ticks 3, 7, 9 and the first pulse's points, and finally the full export against the live level. That last check catches any field the others miss.

For try level, an empty timeline must produce "There are no enemies!" and leave SongsArray.currentLevel null. With one enemy at tick 5, the same Level object and AudioClip must be handed over, the type must be _levelEditor and a quicksave must exist. After the transition back, currentLevel must be cleared, and the editor must reuse the same level and clip. It must rebuild 36 tick prefabs, show "---f-----" at tick 5, and hide the sync and load-song controls. Placing the same enemy again at tick 5 should clear it, so the next quick save contains no tick-5 line.

That "Shown" check reads the tick images, and this exposes a gap in the test host scene. The lane buttons and each tick's nine lane images are created with no sprite. An empty lane then probably cannot be told apart from a never-initialised one. I want them to start on sprites[0], which I take to be the empty enemy type's sprite, as in the real editor. The lane buttons are currently built before the enemy-type loop fills the sprites array. So I move their creation after that loop and assign sprites[0] there. The tick prefab images get the same assignment where they are added.

I keep the order of the editor.Set calls and the listener wiring unchanged. Only the lanes' construction moves, so the scene's references stay the same. Each test ends with World.NoErrors so that no logged error slips through either flow.